When video results are copied into the result list, any match whose key fields (key0 through key4) are missing passes null into the list, which can break later consumers. Missing keys should come through as empty strings so every copied match has usable key values.

The copy loop walks the matches in `vr` and, for each index, appends start frame, matched length, score and the five keys to `abmol`. The keys come straight from `getKey0`…`getKey4`. Those getters probably return null when a match has no key stored, and the `addkey` methods take the value as is. That lets nulls into the key lists, where code that reads them probably expects a string. I'm not certain of either point, so both the getters and the readers still need a look.

The simplest fix is to coalesce each getter's result to an empty string with `??` right at the call site. I'm leaving the `addkey` methods unchanged, since other callers may depend on how they behave today. The numeric fields stay as they are. A test should build a result where some keys are null and others are not, run the copy, and check that the nulls come out as empty strings while real keys come through unchanged.